Several shared helpers give wrong results. Saving text over an existing longer file leaves the old tail behind. "First day of next month" lands in the current month when today is the 31st. Converting 'ő' produces 'ś' instead of 'Ő'. Font style code 3 comes back as Regular rather than Bold and Italic. Incrementing a numeric suffix loses digits on long numbers and can come out in exponent form. These corrupt files, dates, text and identifiers, so each should give the correct result.

Each problem here is small and local. The file writer opens the target with FileMode.OpenOrCreate, which does not truncate, so a shorter write leaves the old tail in place. Switching to FileMode.Create truncates the file or creates it, and the code page 1250 writer stays as it is. The date case 12 adds a month and then subtracts one less than the day number. For Jan 31, AddMonths clamps to Feb 28 or 29, and stepping back 30 days lands on a January date. If I step back to day 1 first and then add the month, the clamping cannot happen, and the time of day is still kept from Now. In the character mapping, 'ő' maps to "ś", which is plainly wrong; it should give "Ő", probably like its neighbouring cases.

IntToStyle maps 3 to Regular, so it does not round-trip with StyleToInt. It should map to Bold | Italic. The identifier increment sends the trailing digits through Convert.ToSingle. Float holds only about 7 significant digits and may format large values with an exponent. Parsing with decimal keeps every digit and formats as plain digits, and the padding back to the old width still works unchanged. The string holds only digits, so culture should not matter. A very long digit run could still exceed decimal's range, which probably needs a look if such identifiers exist.

The helper library that parallels this one has the same truncation and float-increment faults. Its callers should get the same fixes so both behave alike. Tests should pin these down. Writing long content and then short content should leave exactly the short content. Case 12 run on the 31st of a month should give the 1st of the next month. 'ő' should map to 'Ő'. Style 3 should round-trip. Incrementing a suffix of more than 7 digits, and "0099", should give exact, zero-padded results.